When the installer registers the product's file types, the file associations end up pointing at the installer host process, not at the installed program. Double-clicking a registered file should open the product's own executable, which sits beside the installer assembly.

Today `Registry.RegisterFileExtension` picks the program to register from the entry assembly's location, or the current process's main module when there is no entry assembly. During an install that running process is the installer host, not our application. So whatever `DoCommit` registers probably ends up associated with the wrong executable. The `Registry` class now carries a settable `ApplicationExecutable` that takes precedence when set. In `Commit`, before `RunStep("Commit", DoCommit, savedState)`, I set it by combining the directory of `GetType().Assembly.Location` with the subclass's `ApplicationExecutable` file name.

I use the concrete installer type's assembly rather than passing a path into each registration call. That keeps the existing `RegisterFileExtension` signature, and every subclass gets the fix for free. Because the setting is static, it stays in effect for the rest of the process. That is fine inside an installer, but still worth a look. I also update the property's doc comment to say the executable sits beside this assembly. A test should check that a registration made during `Commit` records the executable path beside the installer assembly.